On the Settings form's toolbar tab, ticking or clearing a "Show … button" box (and its "in Toolbar" partner) and pressing OK does not stick: after logging out and back in, the toolbar is as before. Several items on that tab also carry labels that do not name the commands they run. Choices made there should be saved with the user's settings and take effect on the next login.

Right now the OK handler in the settings form walks the column checkboxes and stores them, but it never reads the toolbar tab's boxes. The settings interface can read an item's "completely visible" flag through GetToolStripItemCompletelyVisible but has no way to write it. SetToolStripItemVisible does its map update inline, so rather than copy that, I'll pull it into a shared Store helper keyed by setting type and add SetToolStripItemCompletelyVisible on top of it. In the OK handler I'll loop over tableLayoutPanelToolBar's controls, take each CheckBox whose Tag is a ToolStripItemClass, and send "in Toolbar" boxes to item.Visible and the others to the new setter. The edge case is the "in Toolbar" box: the form disables and clears it when its item is hidden entirely, so I only apply it while Enabled. Otherwise hiding a button would also wipe its toolbar placement. The panel probably should size to its rows rather than scroll.

Some labels come from type names. One branch strips a leading character, which doesn't read right. I'll return explicit names for those items and menus instead. The test should find the "Show Chat button" box by its text, flip it from the current VisibleInAllPlaces value, press OK, log out and in again, and check the value comes back. That ties the label, the saving and the reload together.